Toggling a next-of-kin rule on or off misbehaves in two ways. While another operation is still running, the switch flips but nothing reaches the server. When the enable or disable request fails, the rule is left with the wrong id. The switch should reflect what actually happened, and the rule should keep its correct id.

Today `ChangeIsEnabled` returns early when `IsBusy` is set. By then the flag has already changed, as the existing comment says, so the bound switch shows a state the server never received. I plan to put the opposite value back into the `_isEnabled` backing field and raise `OnPropertyChanged(nameof(IsEnabled))` so the UI snaps back. Writing the field directly, rather than the property, matters: the property setter probably routes into `ChangeIsEnabled` again, and going through it would loop or trigger another request. Queueing the toggle until the running operation finishes would also work, but it adds ordering questions for little gain.

The second problem is in the two server operations. Their catch blocks only set `result = false` and show the error. The operations probably swap the rule's Id through `SetIsEnabledDirty` before calling the server, so a failure leaves the swapped id in place. In the enabling path I call `SetIsEnabledDirty(true)` to restore the server id, and in the other path `SetIsEnabledDirty(false)` to restore the saved id. I still need to confirm that `SetIsEnabledDirty` has no side effects beyond the id swap. I also need to decide whether the enabled flag itself should be reverted on failure. Tests should pin down three things: a toggle while busy reverts the value and raises the notification, and a failing request in either direction leaves the rule's Id unchanged.